The enumeration value editor keeps values it should drop. If I add a value to an enumeration and then press Reset, the value is still in the list, most visibly on an enumeration that has no values of its own. Loading the data again can also repeat values. Reset should leave exactly the type's stored values. Separately, pressing OK on a new value leaves the name editor open, while OK on an edited value closes it. Both cases should close the editor the same way.

Right now `LoadData` keeps `storedList_` if it already exists (`storedList_ ?? new StoredList(Session)`). Its own comment says values are appended to whatever the session already holds. So after I add "Stray" and click Reset, the list still carries the session's values, and the type's values are only stacked on top. With an empty enumeration nothing is loaded to cover the stray entry, so it simply survives. Setting `storedList_` to null would not help, because `StoredList` is built from `Session`. The fix is to remove the session entry, `"enValues"` (probably the key `StoredList` uses), and always build a fresh list, so every load starts from the type alone. I should check that no other caller relies on the session values surviving a `LoadData`.

In `btnOK_Click`, `btnCancek_Click` runs only in the edit branch, so after adding a value the editor stays open. I'll call it in both branches. That changes how the tests drive the page. The edit test no longer needs its explicit `btnCancek` click after adding "Pending". The array-of-list-of-enumeration test must click `typeEditor_btnAdd` again before entering "Blue", because OK now closes the editor. I'll add a test that creates an empty enumeration "Empty", adds "Stray", presses Reset, and asserts that no `>Stray</option>` appears. It then removes the type so other tests are not affected.